When a consumable heals or infects a player, or adds adrenaline, it writes the status through the `Network`-prefixed properties. The player entity is being rewritten with plain `[SyncVar]` fields, and consumables should keep working and keep syncing to clients.

Right now, when an `ItemConsumable` is used on a player (`par2`), it restores health through `IncreaseHealth`. It then sets bleeding, broken leg and infection through `NetworkisBleeding`, `NetworkhasBrokenLeg` and `NetworkisInfected`, and sets adrenaline through `NetworktickAdrenaline`. The new `EntityPlayer` declares `isBleeding`, `hasBrokenLeg`, `isInfected` and `tickAdrenaline` as `[SyncVar]` fields. That suggests the `Network`-prefixed setters are no longer something I should write against, so I assign the fields directly and let `[SyncVar]` propagate them. I could add hand-written wrapper properties with the old names, but that duplicates what the sync attribute already does.

The behaviour stays the same. A consumable that causes infection infects only when `Random.Range(0, 3)` is non-zero. Adrenaline is still summed and then clamped to 90. The new `LowUpdate` decays adrenaline only on the server. I should probably check that consumable use also runs server-side, since `[SyncVar]` fields sync only from the server. Other callers of the `Network*` names probably need the same treatment. A test should confirm that each heal flag clears its status, and that adrenaline never exceeds 90 after use.